Disposing the server does not reliably stop every client's receive thread. Closing a socket lets its thread remove itself from the socket-to-thread table before the abort loop runs, so that thread is skipped. Disposal should end every receive thread that existed when it began.

In the disposing branch, the code first walks a copy of _dicSocketListPakcet and closes each socket. Only afterwards does it build a copy of _dicSocketThread and call Abort on each thread. The comment already says that each socket's receive thread removes its entries from the tables once the socket is closed. So by the time the thread table is copied, some entries are probably gone, and those threads never get Abort. Whether a thread is missed depends on timing.

The fix is to snapshot _dicSocketThread into a local list before any socket is closed, and have the abort loop iterate that list. Re-reading the table later cannot work, because entries may already have been removed from it. Aborting a thread that has already finished should do no harm, though I should still check it. A test should close several connected clients during Dispose and confirm that every receive thread ends, including ones that ran their cleanup quickly.